The cart controller is hard to read. Local names like `cartIdQuantities`, `val` and `iq` don't say what they hold. Two private helpers carry misspelled names ("Adresses", "Itmes"). There is a stray double semicolon, and the result of the purchase call goes into a variable that is never used. I'd like the controller tidied so names match what they hold and spelling is correct, while cart updates, checkout and purchase behave exactly as now. Future changes to this controller are more likely to go wrong while the code stays this muddled.

The POST `Index` action builds a dictionary from the posted form. It reads a comma-separated list of ids from "Id", and for each id it reads a field named "Id_{id}_Quantity". If both values parse as integers, it adds the pair. Afterwards it calls `UpdateItemQuntity` on a `CartService` for each entry. The dictionary is called `cartIdQuantities`, but the comments describe its keys as sale item ids. The raw quantity string is just `val`, and the loop variable is `iq`. None of these names tell a reader what they hold, and "cart id" points to the wrong thing.

I'll rename the dictionary to `saleItemQuantities`, the string to `quantityText` and the loop variable to `itemQuantity`. These are purely local, so nothing outside the method can depend on them. The parsing conditions, the empty-string skip and the `Count > 0` guard stay exactly as they are.

The checkout action calls `BindAdresses` and `BindPaymentItmes`. Both are private methods on this controller, so I can rename them to `BindAddresses` and `BindPaymentItems` and update every call site here. `BindPaymentItmes` is called from two actions, and both calls need updating. Because the methods are private, views and other classes can't reference them. I'll still search the project for the old names, in case something reaches them by reflection or by a string, which is unlikely. The same action has `service.GetShippingInfo(); ;`, and I'll remove the empty statement.

In the purchase action, `var order = cartService.Purchase(remark, continueUrl);` assigns a value that nothing reads. Dropping the assignment and keeping the call leaves the side effects alone. The surrounding try/catch around a redirecting payment add-in depends only on the call happening, and that doesn't change. If `Purchase` returns something that should be checked, that is a separate question, and I won't settle it here.

`UpdateItemQuntity` is also misspelled, but it is a member of `CartService`, not this controller. Renaming it would reach into another class and its other callers. I'll leave it for a change that covers that class. Adjusting the comments isn't needed, since they already describe sale item ids and the behaviour stays the same.

Since the intent is zero behavioural change, a test should pin down the current behaviour. Posting "Id" as "3,7" with quantities "2" and "5" should produce updates for 3→2 and 7→5. An id with an empty quantity field should be skipped. A non-numeric id or quantity should be dropped without failing the request. With no valid pairs, no update should happen. The checkout action should still populate the same ViewBag entries (addresses, shipping, payment), and purchase should still invoke `Purchase` once. If those pass before and after, and the project compiles with no remaining references to the old method names, the rename is done.